The conversation list sometimes labels a message "Yesterday" when it was sent two calendar days ago. For example, a message from Monday 23:00 viewed on Wednesday at 01:00 shows "Yesterday". Such messages should show their weekday, so the label matches the calendar.

The label depends on tickDataTime, the absolute gap between the message time and now. More than 7 whole days gives the date. More than 1 whole day, up to 7, gives the translated weekday. According to the comment, a gap of up to one day with an earlier calendar date gives "Yesterday". The trouble is that whole-day counting ignores midnights. A 26-hour gap has Days == 1, so it falls out of the weekday branch, even though that gap can cross two midnights. The message is then called "Yesterday" when it belongs to the day before.

I will widen the weekday condition so that it also matches when dateTime.Date is earlier than DateTime.Now.Date.AddDays(-1), and keep the Days <= 7 cap. I won't touch the "Yesterday" branch, because it only runs after the weekday branch fails. With the weekday check run first, anything older than yesterday's date never reaches it. A gap under 24 hours can't land before yesterday, so times from today keep their current labels. Tests should pin Monday 23:00 seen on Wednesday 01:00 to Monday's weekday, Tuesday 23:00 seen then to "Yesterday", and a same-day time to the time of day.